The static Global class exposes the same state under several inconsistent names. Player data is reached as Global.player_info, Global.PlayerInfo or Global.GameInstance.PlayerInfo depending on the file, and connection data as Global.mConnectInfo. This makes the code hard to read and easy to misuse. The Global surface is being consolidated into one set of clear accessors, and every caller has to follow. The in-game player controller still uses the old player_info accessor. It needs to read the player's game info the same way as the rest of the client, with no change in gameplay behaviour.

The player controller reaches player state in ten places. On start it subscribes ContinueGame to OnContinue through Global.player_info.GameInfo. CreateMainShip logs the player info, game info and current main ship, then reads CurrentMainShip to find the prefab whose PlayerBehavior.PlaneColor matches the plane type. It also reads CurrentMainShip.Weapon.Data and Weapon.SubData to configure WeaponEquip and SubWeaponEquip. ContinueGame sets RemainLifeCount to 0 through the same accessor before it respawns the ship.

Global is being reorganised so there is one canonical way to reach each piece of shared state. The player becomes Global.Player, the connection and account data becomes Global.Account, and the string helpers become Global.Util. Other callers such as the network helper, the hangar UI and the parts upgrade panel move to Global.Player as part of the same work. If this controller keeps calling player_info, it either stops compiling once the old member goes away or keeps a second path to the same object. Both outcomes undercut the cleanup.

I could keep player_info as an alias that forwards to the new property, which would leave this file untouched. But the aim is to remove the duplicate names, and an alias just puts the inconsistency back. The change here is small: I replace the accessor in every use and keep each member chain after it, GameInfo, CurrentMainShip, Weapon, Data, SubData, OnContinue and RemainLifeCount, exactly as it is. I leave the Debug.Log calls alone apart from the accessor, so the log output keeps the same labels. The "PlayerInfo:{0}" label now formats Global.Player, which should be the same object.

I should probably check that Global.Player returns the same PlayerInfo instance that player_info returned, not a new or lazily built copy. The OnContinue subscription and the RemainLifeCount write need to land on the live object. If Player could be null at scene start where player_info was not, the new path would throw in Start. Nothing is null-checked here today, so the behaviour would match the old path as long as the instance is the same. Other scripts that still use player_info, mConnectInfo or Global.Get need the same pass. A project-wide search for those names will find them, and the compiler will catch any I miss once the old members are gone.

Nothing in the logic changes, so a test only needs to confirm equivalence. Entering the game should spawn the ship matching CurrentMainShip's plane type at PlayerSpawnPos, with the main and sub weapon data taken from the current ship. Firing OnContinue should reset RemainLifeCount to 0 and respawn the ship with the item-shield buff applied.